In the orders delays report, entering a row in the master grid sometimes shows the details of the row just left rather than the row entered. Under Mono this happens because the selection has not moved yet when the row-enter handler runs. The details shown should always belong to the entered row.

The row-enter handler finds the current row through UcDGVMaster.DataGridView.SelectedCells(0).RowIndex. It then reads uzid from that row into sMasterId and loads the details from it. On Mono the selection moves only after RowEnter fires, so at this point the selected cell still lies in the row being left. sMasterId therefore gets the previous order's id, and the details panel runs one step behind. The event itself already says which row is being entered, so I take iCurRowIndex from e.RowIndex. Waiting for SelectionChanged or deferring the work would spread the logic across two events for no gain.

The handler already exits early in some cases before this point, and that stays as it is. The existing check that keeps the last grid row from being treated as an order still uses iCurRowIndex, so it now compares against the entered row, which is correct. I also rewrite the comments to match. A test should open the report, move between orders, and assert that the details shown belong to the entered order each time.